The report generators disagree about the names they use for the totals-calculation modes and for the option category of their field and comment-type selectors. This file uses its own set, so the options do not match the other generators. Every generator should use one shared vocabulary, so the options group and behave the same everywhere.

In this generator, the prior-totals switch on options.TotalsCalculation treats OnPdfPages and OnCumulative as the two modes that compute totals. Both run a Task.Run over GetReportValueProvider(columns). Any other mode falls through to the path the comment describes: an array of nulls, one per column, or an empty array when columns is null. The "Fields" and "CommentTypes" descriptors are filed under ReportOptionCategory.Logbook. Each sibling generator uses a different pair of names for the same two totals modes (ByFilter/ByLogbook, Calculated/CalculatedCarryOver, and so on). Each one also picks a different category for these two descriptors. The enums are probably being reduced to one shared set, so these old member names will no longer compile.

I map the two computing cases to Default and IncludeAllPreviousFlights, and both descriptors to Generator. This matches what the other generators are moving to. I am not adding per-generator aliases to the enums, because that would keep the split. The fall-through path stays as it is. A test should check three things: both modes return computed totals, any other value gives the null-per-column array, and both descriptors report the Generator category. The enum definitions and any UI code that groups options by category still need a look.